The static cache that maps a teach-task key to its derive-class configuration is named `TeachTaskDervieConfig`, with "Derive" misspelled. It sits next to correctly spelled names such as `_teachTaskDeriveClass` and `TeachTaskDeriveClassModel`. The typo makes the field hard to search for and looks sloppy. The field should be spelled correctly everywhere it is used. Behaviour must not change: config loading and the add-in lookup must work exactly as they do now.

The field is a private static readonly dictionary keyed by long. It is filled while the derive-class file is read: the loop over `TeachTaskDeriveClassList` keeps the first entry when keys repeat. It is read again in the lookup path. When `TeachTaskTable` has no entry for a key, the code checks this dictionary, takes the config and then locks `_manifestMetaList.SyncRoot` to resolve the add-in assembly. The misspelling "Dervie" is the only problem. Anyone searching for "Derive" misses this field, even though the model type and the list it is built from use the correct spelling.

I'm renaming the field in place rather than wrapping it or adding an alias, because it is static, readonly and declared in this class with no public exposure. The declaration and its four uses (two in the lookup, two in the loading loop) have to change together. Nothing else in the project should touch a static field declared this way, but a quick search for the old spelling is still worth doing to catch reflection or string references. The logic stays the same: first-wins on duplicate keys, and the dependence on Read having run before the lock. So compiling cleanly and running any existing load and lookup tests is enough. There is no new behaviour for a test to pin down.